Three static list-change handlers check whether data is loading by going through the shared fiscal models view model's singleton instance. The loading counter looks to be shared, not per instance. Those checks should read it directly while still skipping saves during loading.

There are three static handlers: the one near the top, BalancePoolListChanged and TrancheListChanged. Each returns early when FiscalModelsClassViewModel.Instance.Loading > 0, so that filling the lists does not save every row. Other classes now read Loading as if it were inherited shared state. Examples are the WellboreCompletions getter, which returns null while loading, and the Dirty setter on CaseAdjOwnershipCl. So Loading is probably a static counter on a common base. If it is static, reaching it through Instance probably does not even compile in C#. Even if it did, it would needlessly touch, and possibly create, the singleton from inside a change handler.

I could keep Instance and add an instance-level forwarder. That only adds indirection around the same counter, so I will read FiscalModelsClassViewModel.Loading directly and leave the early return unchanged. I still need to search the project for other uses of Instance.Loading. A test should pin down two things. A property change raised while Loading is above zero must not mark or save the row. The same change made after loading finishes must be saved.